The UI test helper module carries knobs that no test seems to need any more. One is a settable answer for message boxes, which is reset to Yes before each test. The other is a public routine that spins the window thread's event loop for a while. Keeping unused shared state means every reader has to wonder whether some test flips the answer to No or depends on timed pumping. The helper should answer every message box Yes, with its summary saying so, and expose only what tests actually use.

Today the dialog handler in Ui records the text of each MessageBoxForm into Messages and sets its DialogResult to the public field MsgAnswer. That field starts at DialogResult.Yes and is put back to Yes in the per-test reset, next to the clearing of FilesToOpen, Messages and Reports. The module also offers Pump. It loops over Application.DoEvents with a 20 ms sleep until an optional deadline passes, 300 ms by default, so that loads, activations and timers get handled. If no test sets MsgAnswer to anything else or calls Pump, both are dead weight. Pump is the riskier of the two, because a sleep-based wait invites timing-dependent tests.

The plan is to hard-code DialogResult.Yes where the message box is answered, drop the field and its reset, and delete Pump. I also want the summary comment to say message boxes are answered Yes instead of naming MsgAnswer. I am not adding a queued Answer handler for message boxes as a replacement. The current behaviour is already always Yes unless a test overrides it, and removing the override keeps the shared module simpler.

Before removing anything I still need to search the test project for any use of MsgAnswer or Ui.Pump. Any caller would stop compiling. A test that sets MsgAnswer to No would need rewriting or dropping, and any Pump caller should probably rely on Run's window thread instead. The tests that check Messages content should keep passing unchanged. A test that triggers a confirmation box and checks the Yes path is taken pins the new fixed behaviour.